The entity classes in Rennerio.Classes, starting with the holidays class (Codigo, CodigoCliente, Data1 to Data24, DataCadastro), have setters that cast `value` to the type it already has, such as `(int)value` on an int property or `(DateTime)value` on a DateTime property. The same redundant cast also sits on `FirstOrDefault()` results in the data access layer. These casts do nothing. They clutter the code, raise analyzer warnings and suggest conversions that never happen. I want them gone so the setters read plainly, with no change in behaviour, mapping or serialization.

In the holidays class every setter assigns through a cast to the property's own type. Codigo and CodigoCliente use `(int)value`, and Data1 through Data24 and DataCadastro use `(DateTime)value`. Inside a setter, `value` already has the declared property type, so these are identity conversions. The compiler accepts them and emits nothing for them, which is why they have survived. They are still noise, IDE analyzers flag them as unnecessary casts, and a reader could take them to mean a conversion happens when none does.

The fix is to assign `value` directly in each of these setters. I am not converting the properties to auto-properties, even though the getters and setters are trivial enough to allow it. Codigo carries `[DatabaseGenerated]`, `[Column("CodigoFeriados")]` and `[JsonProperty("CodigoFeriados")]`, and the class is virtual throughout, probably for a lazy-loading ORM. Keeping the explicit backing fields keeps the change purely cosmetic and leaves attribute placement, field names and any reflection-based access as they are. DataCadastro's backing member `_dataCadastro` is declared as a private auto-property rather than a plain field, which is unusual. I am leaving that alone, because reshaping it is a separate change and could affect how mapping sees it.

The same cleanup goes into the sibling classes in the same namespace. The employee class has Codigo, CodigoUnidade, DataCadastro and CodigoRota, and the event class has Codigo, CodigoEventoPrincipal, CodigoCliente and the four DataHora timestamps. In the data access code, `(PRT_BiometriaControlIDDTO)query.FirstOrDefault()` is cast twice. Going by how `f_return` is used, the query probably already yields that DTO type, so the cast is redundant there too. If the query element type were a base type, dropping the cast would be a compile error, not a silent change, so the compiler will show whether that inference holds. Setters that already assign `value` directly, such as Favorito, CodigoIntegracao, CodigoPlaca and the string properties, need nothing.

There are no runtime edge cases to weigh. An identity cast on a value type cannot throw and cannot change the value. DateTime's Kind and ticks come through unchanged, and a default DateTime stays the default, so the DataHoraMinima convention mentioned for the event timestamps is unaffected. The comments about CodigoCliente staying at 0 after construction, Data1 to Data24 having no ordering or uniqueness rule, and the DataCadastro pair being set last in the constructors all stay accurate. Nothing in this work touches the constructors.

Checking that this is complete means a clean build with the unnecessary-cast diagnostics no longer reported for these members. It is also worth a search through Rennerio.Classes for other `(int)value` or `(DateTime)value` setters on int or DateTime properties that I might miss. A cast on a property whose backing field has a different type would be a real conversion and must stay, so each hit needs its field type checked before I touch it.

For tests, behaviour is meant to be identical, so a round-trip check is enough. Set Codigo, CodigoCliente, a few DataN slots including duplicates and gaps, and DataCadastro, then read them back unchanged. Serialize to JSON and confirm the key is still "CodigoFeriados". Where an integration test exists for the biometric lookup, confirm it still returns the first matching row or null when Name or Registration differs.